The editor tests build and save a "new" chapter as chapter 18. Chapters have since been added up to level 20, with item levels now reaching chapter 19, so that number collides with a real chapter. The editor test should write its chapter past the shipped ones and leave them intact.

Today EditorTests sets NewChapter to 18 and uses it in BuildNewChapter to build a cat, a rope moved up 2 units by key I, a fish hung on it, and a box. The ItemsTests summary now describes item levels as chapters 12 through 19 (levels 13 through 20), and a new vanishing-goods test enters chapter 19. Chapter 18 is no longer free. Building the "new" chapter there would overwrite or clash with a real level in the shipped level files (BasicChapterConfig, ItemChapterConfig, GameHintConfig under /levelConfig).

The simplest fix is to move the constant to 20, the first chapter after the shipped ones, and correct the doc comment to match. Hard-coding the number matches how the file already works. Deriving it from the config row count would be sturdier, but it is a larger change. I should probably check whether other places in this file assume 18. A test should confirm that saving the new chapter leaves chapters 12–19 loadable and unchanged.